A failed machine can overwrite memory it shouldn't. A long error reason, such as a long JVM library path, writes past the message buffer, and a class name longer than the name area overruns it too. The failure message should come back cut short, and an overlong class name should just not be found. Neither should corrupt the machine.

Right now setErrorMessage sets the flag byte at offset 12 and formats the message into the buffer at offset 13 with sprintf, with no length check. The class name area starts at offset 93 and takes 100 bytes, and the JNIEnv pointer sits at offset 196. A long reason, like a path in the "Unable to load the JVM library" text, can run straight into that pointer. setJniClassName has the same problem. It zeroes the 100 bytes and then copies strlen bytes, turning '.' into '/', with nothing stopping it at the end of the area.

I'll switch to snprintf with a size of 183. That lets the message spill over the class name area, which a failed machine doesn't use, but stops it before offset 196. The libc import has to change from sprintf to snprintf with a nuint size. For the class name I'll clamp the length to 99. The memset already zeroes all 100 bytes, so the last byte stays a terminator. A name cut this way just won't resolve. Tests should check that a 139-character path gives the exact truncated message ending in "cannot op", and that loadClass on a 150-character name returns null.